The template create/edit dialog sets its background from its own hard-coded cream RGB value instead of using the picker's palette. If the palette colour is ever adjusted, the dialog drifts out of step. The dialog should always share the picker's paper background.

Picker keeps its palette as private static readonly colours: Amber, Ink and Paper. The template dialog, the form titled "定型文を作る" or "定型文を直す", does not use Paper. It builds its BackColor inline with Color.FromArgb(255, 251, 240). The values happen to match today, but the colour is written in two places, so a tweak to Paper would leave the dialog behind. I point BackColor at Picker.Paper so there is a single source. The dialog initializer reaches it through the qualified Picker name, which probably means that code is not inside Picker itself, so Paper needs wider access.

I make Paper internal rather than public. That keeps it within the assembly and leaves Amber and Ink private, since nothing else needs them yet. Neither an extra constant nor a copied value removes the duplication. There is no behaviour change, because the RGB values are identical. A check only needs to confirm the dialog's BackColor equals Picker.Paper. I should still look for other inline copies of the same cream colour elsewhere in the project.